When the reset mode is set to camera and no review window is open, pressing reset on the mono toning panel throws instead of resetting. Reset should work quietly in that case rather than failing the user's action.

In the mono toning panel's reset handler, the camera-reset branch always reads the toning slider value from reviewWindow.AdjustParam_forCaptReset. When no review window is open, reviewWindow is null, so this dereference throws. The comment on that branch says that without a customization screen the only choice is to use the captured image's value. That assumes a review window exists, and here it does not. I am guarding the branch by adding reviewWindow != null to its condition. If the window is missing, the else-if is then skipped and no slider value comes from the captured image. I still need to check what follows in the handler, so that falling through does nothing harmful. I chose to put the guard in the condition rather than catch the exception, because a guard keeps the intent clear and avoids hiding other failures.

The test should set the preference file path and initialize the preference manager. It should then set eResetMode to E_PALETTE_RESET_CAMERA and call btnReset_Click by reflection on a fresh MonoTorningPanel. Because the call goes through reflection, the test catches TargetInvocationException, records the inner exception's type name, and asserts that the recorded name is an empty string.